The three skill buttons are meant to be spread apart when they sit too close together. When they are already more than 1.5 widths apart, only the close pair should be pushed apart. The spacing check misjudges which buttons are close, so they end up overlapping or shifted the wrong way. The gaps should be measured correctly.

The code takes the RectTransforms of _skillButtons 0, 1 and 2 and uses rect0's width. It computes diff as rect0's x minus rect1's x, and diff2 as rect1's x minus rect2's x. It then compares diff against width * 1.5f to decide which pair to separate, and a coef picks the direction of the shift. If the buttons are laid out left to right, these differences come out negative. So the "more than 1.5 widths apart" branch can never trigger, and the direction logic gets the wrong sign. The fix is to reverse both subtractions, so that diff is rect1 minus rect0 and diff2 is rect2 minus rect1. Each gap then becomes a positive distance when the order is normal.

I keep the thresholds and the branching as they are and change only the sign. Any later use of diff or diff2 in computing coef probably assumed the old sign, so I still need to check it. Overlapping buttons give a gap near zero, and buttons out of order give a negative gap. A test should cover buttons spaced wider than 1.5 widths and buttons that are tight, and confirm that the correct pair moves in the correct direction.